Several helper methods in the shared helpers class use names that are hard to read or not in English. The drive-letter list is called `letras`, and loop variables are `dd`. Parameters are `v` in GetExtension and GetProcessName, and the taskbar overlay state is `ad`. Anyone reading the code has to guess what each name holds. The goal is clear, English, descriptive names for these locals and parameters, in line with the naming cleanup going on in other parts of the codebase. Behaviour must not change at all: the same drive letters, extensions, process names and overlay icons as today.

Right now GetAvailableDriveLetters builds a list named `letras` holding the characters for codes 68 through 90, so D to Z. It then takes out the first character of every entry from Directory.GetLogicalDrives, and of every non-empty mount point the disk registry returns. Both loops call their variable `dd`. GetFirstAvailableDriveLetter returns the first entry, or an empty string if none is left. GetExtension takes `v`, tries Path.GetExtension, and if that throws it falls back to the substring from the last dot. GetProcessName takes an `int v` that is really a process id. SetTaskbarOverlay switches on a parameter named `ad` and also passes `ad.ToString()` as the overlay description. None of these names tells the reader what the value is, and `letras` is Spanish.

The fix is a rename only. `letras` becomes `letters`, `dd` becomes `drive`, `v` becomes `path` or `processId` depending on the method, and `ad` becomes `state`. I'm keeping it to renames rather than also tidying the logic, for example the magic numbers 68 and 91 or the empty catch in SetTaskbarOverlay. Mixing behaviour changes into a naming pass would make it harder to confirm that nothing moved. The second `dd` loop is also not a real drive from GetLogicalDrives but a mount-point string. Even so, `drive` reads fine because only its first character, the drive letter, is used.

Edge cases should stay exactly as they are. An empty mount-point string is still skipped by the length check. The GetExtension fallback still uses LastIndexOf on the same value. GetProcessName still returns null for an exited process through its existing catch. The overlay description string is still the enum's ToString, just reached through the new name. Three of the renames are parameter renames on internal or public static methods. C# callers that pass named arguments would break, so I still need to check for any call that uses `v:` or `ad:` by name. Positional calls are unaffected. The same kind of cleanup is happening alongside in the share-link view model (`_ad` → `_item`) and the error report view model (`m_message` → `capturedException`), so the terms should stay consistent there.

Tests only need to show nothing changed. GetAvailableDriveLetters should still exclude letters already in use and never return A–C. GetExtension should return the same result for ordinary paths. GetProcessName should return the current process's name for its own id. A build of the whole solution confirms that no caller relied on the old parameter names.